Several handlers in the main form are hard to read and easy to misread. Some methods copy a grid field into a short local whose name matches an unrelated field or variable elsewhere: "playList" is also the current playlist object, and "content" is also a track object. Some flags are ints holding 0 or 1, or have vague names like "flg" and "rel". Please clean these methods up so each name says plainly what it refers to and yes/no values read as booleans. Behaviour must stay exactly the same, including button enabling in the ID3 editor.

In OperateChangePlayList, the method starts by copying dataGridPlayList into a local DataGridView named playList. It then reads the current row's Name and PLAYLIST_ID, writes the new name and category back, and calls PfmSaveUpdatePlayList. The class also has something called playList that is a playlist object, not a grid: contextContentAddToPlayList_Click passes it to AddPlayListItems and calls playList.GetContents on it. So the same name means two different things a few hundred lines apart, and inside OperateChangePlayList the local hides the field. The content handlers do the same with a local DataGridView named content that aliases dataGridContent. Meanwhile, the BPM analysis loop and the ID3 dialog code use content for a Content track object.

The local aliases save nothing. They are taken once at the top and never reassigned, so they are always just another name for the field. I'll drop them and use dataGridPlayList and dataGridContent directly. That keeps each method's meaning the same and removes the shadowing. Renaming the field playList or the track variables would spread the change across more code than needed. The grid fields already have clear names, so using those names is the smallest change that removes the ambiguity.

The flags get the same treatment. In the ID3 OK path, isBPMchange is an int set to 0 or 1 and then read only as isBPMchange == 1. A Boolean bpmChanged set to true or false, joined with ret by ||, computes the same result. The two branches could collapse into one comparison, but I'll keep the if/else so the change stays a rename and a type swap. In the next/prev handler, rel is 0 for STATE_ENDED and STATE_STOPPED and 1 for every other state, and it is read only as rel != 0. That is exactly "the player is playing", so a Boolean playing with the same switch keeps the logic. The enable condition loses its redundant parentheses but keeps its meaning: edit is enabled when the content is not contentPlayTrack or something is playing, and the file was not deleted. In the BPM loop, flg only records whether AnalyzeBPM succeeded, so analyzed is the honest name.

The risky spots are precedence and the default branch. The switch default includes any state other than ended or stopped, paused for example, so playing must be true there, just as rel was 1. I'll keep the cases as they are rather than listing states. In the rewritten enable condition, the && !fileDel must still apply to the whole OR, so the grouping has to stay. The null checks in OperateChangePlayList are untouched, and the DBNull check there still assigns an unused name local. I won't change that here.

Nothing outside these methods should need to change. The locals were private to each method, and the field playList keeps its meaning. Because the aliases are gone, every playList left inside contextContentAddToPlayList_Click now clearly refers to the field. I should still search the rest of the file for other copies of this alias pattern, to keep it consistent.

Testing should confirm behaviour did not move. Renaming a playlist through the dialog should still update Name, CategoryFull and Category on the selected row and save it. Adding to a playlist, transporting to another device, and opening the ID3 editor from the content grid should act on the same selected rows as before, with Next disabled on the last row. In the ID3 editor, edit stays enabled on the playing track while it plays or pauses, and is disabled on that same track once it is stopped or ended. Changing only the BPM should still mark the row as changed.